The lobby tests set up hearts and mass messages by writing straight into the fake server's user record, so they never check what the server actually does. I want them to cover real behaviour. A player who was short of hearts should get one back once a heart cooldown has passed, and the lobby and the user record should both show it. A mass message should come from the server's own configuration, pay its reward when it is delivered, and reach each player only once. Without this, broken refill or repeated broadcasts would go unnoticed.

At present the heart test sets user.heart to 4 and checks that the top panel shows "4". That only proves the label mirrors a stored number. Time-based refill is never exercised. The mass-message test adds a MassMessage to user.massMessages by hand and ends by asserting that list is empty. That checks a detail of the fake's per-user list. It does not check that the coin reward is granted or that the message stays away on a later visit. I want both tests to go through the server's logic.

For hearts, I start the user at 3 and set heartTime to a heart cooldown plus a minute ago. The code takes the cooldown to be 1800 seconds. That is past one cooldown but well short of two, so exactly one heart should come back. I then assert both the label and user.heart equal 4. The label alone could be right through client-side arithmetic while the stored value is wrong. For mass messages, I configure the broadcast through an environment setting the server reads, in the form "STR_KEY:PUSH_HEART_FULL:COIN::100". I still need to check how the server parses that, including what the empty field means. Because it is process-wide, I clear it in the finally block, as the test already does for the banners, so other tests are not affected.

The test should pin down three things. First, when the "Your hearts are full!" popup appears, user.freeCoin is already 1100, so the reward is credited at delivery and not later. Second, after the whole popup sequence, entering the lobby again opens no PopupSystem. That makes "once" a server-side guarantee per user and replaces the old empty-list assertion. Third, no errors are logged before the lobby is entered again.